Exporting articles to HIS XML needs a check on how dates come out. When an article has a delivery-from date (LIEFBARAB) and an order-until date (BESTBARBIS), the exported XML must carry them as year, month, day (e.g. 20260315). Downstream consumers read these fields, so a different ordering or format would break them without anyone noticing.

Only a test changes here, and it goes into the VelnoVan test class. The existing filter-to-XML test only asserts that 000001.xml exists under XML/000 in the dbf folder. Nothing covers what the date fields contain. I want a regression test that pins the format. The test opens ARTIKEL on the IARTNR tag and seeks 000002. It stores LIEFBARAB as 20260315 and BESTBARBIS as 20261231, then flushes. Next it builds a FILTER table with IARTNR and ARTNR that holds just 000002. It runs schreibeFilterToXML on that filter and expects a return of 1. Then it reads 000002.xml back with getHisXMLArtikel.

I pick dates where the day is above 12 and the year differs from the other parts. That way a swapped month and day, or a day-month-year order, fails clearly. Putting both fields into one string joined by a colon means a single failure message shows both dates. Reading back through getHisXMLArtikel tests the format as consumers see it, not the raw XML text. That depends on the reader passing the date string through unchanged, which I still need to check.